Each test class (the social/mail tests, guide, store, corps, fights and likely others) carries its own private copy of the "log in, create a role, reach the world" setup. The copies have drifted: some tap the create-role panel without stepping between taps, and they wait different amounts of time after login and after creating the role. So tests start from slightly different states, and the map can come out different from run to run. The wanted outcome is one shared way to get a fresh role on the world map, the same in every suite and reproducible across runs.

Right now every test class defines a private static helper, called `NewRole` or in the store tests `Enter`. Each one builds a `TestGame`, calls `Handler_Login` on the `LoginPanel`, taps the `CreateRolePanel` 15 times with `OnPointerUp`, calls `Handler_Create` and steps the game. The copies don't agree. This social file and the corps and fights files step 0.1f after each tap, then 2f after creating. The guide tests don't step between taps and wait 5f at the end. The store tests wait 0.5f after login and 1f after create. So the same test name means a different starting state depending on the class, and any change to the login or creation flow has to be made in many places.

I'll move one helper onto `TestGame` itself as a public static `NewRole`. I'll use the shape most copies share: step 1f after login, step 0.1f after each of the 15 taps, and step 2f after `Handler_Create`. I could have put it in a base test class, but these classes don't inherit from anything shared, and `TestGame` is already what every test wraps in `using`. A factory there is the natural home. Because the helper lives in `TestGame`'s file, it spells out `UnityEngine.EventSystems.PointerEventData` in full rather than depending on that file's usings.

The edge cases are the suites whose timings change. The guide tests used to wait 5f after creation and now get 2f, so I need to check that `GuideController.Instance.isComplete` and the absence of `GuideGroup` still hold by then. The store tests now step longer, which should be harmless, but their 50 gems / 200 coins assumptions deserve a look. I'm also seeding `UnityEngine.Random.InitState(1)` in the `TestGame` constructor, so the board is the same each run. Any test that picks islands or nodes by type or number, such as the castle lookup here or `Tap(102)` in the guide tests, then sees a stable layout.

Every call site here moves from the local helper to `TestGame.NewRole()`. The same goes for the guide, store, corps and fight suites, plus any other file with its own copy. Once the private helpers are gone, the `PointerEventData` using in those files may no longer be needed, though this file still uses it for island clicks. The suites themselves are the test. They should all pass unchanged against the shared setup, and running them twice should give identical results.